The movement scripts store the currently selected weapon name (read from `WeaponChange.lastwpn`) in a local variable called `dog`, which says nothing about what it holds. Anyone reading the UZI checks in `Update` has to trace it back to see it is the weapon name. The variable should have a descriptive name, in both the `Walk` and `Movement` scripts, with behaviour unchanged.

In `Walk.Update`, the code reads `lastwpn` from the parent's `WeaponChange` component into a local named `dog`. Both movement branches then compare it against "UZI", together with `holdingwpn == true`. The name is unclear and hides the intent of those conditions. `Movement.Update` has the same pattern: it reads `lastwpn` through `chara.GetComponent<WeaponChange>()` and uses the same `dog` name, so both scripts need the same fix.

I'm doing a pure rename to `weapon`. It matches the `lastwpn` field it mirrors and reads naturally in the comparison. I could also tidy the repeated `GetComponent<WeaponChange>()` calls or the empty UZI branch. I'm leaving those alone so this stays a rename with no behavioural risk. The variable is local to `Update`, so no other code should depend on the name. Nothing needs a new test. A quick play check that moving with the UZI held behaves as before is enough, and the project must still compile.